Purchase and sales detail lines built in this screen are tagged with the "Nada" used-item type, while other places use "Ninguno", "NoUsado" or "SinDefinir". Every generated detail line should be marked as new ("Nuevo"), so the used-item indicator is consistent and meaningful downstream.

Right now this form builds each clsInfoComprasVentasDetalle from a grid row, passing amounts, discount, description and the Inventariable product type. It also passes clsInfoArticulos.TiposUsados.Nada as the used-item argument. Elsewhere in the code the same argument is filled with Ninguno, NoUsado or SinDefinir, depending on the caller. Those are placeholder values that don't state whether the item is new or used. Whatever consumes this field, probably tax or electronic-invoice output, then gets an unclear value.

The fix is to pass TiposUsados.Nuevo here and at every other call site that builds a detail line. I considered making each screen work out the value from the article, but only the note-debit path has an article loaded, and defaulting to "new" matches what they actually sell or buy. Once all callers stop sending the placeholder members, those members may be unused, which still needs a check. A test should confirm that a detail line built from this grid carries Nuevo.